Scripts can't make an object look like it is casting a force power. ActionCastFakeSpellAtObject and ActionCastFakeSpellAtLocation aren't registered. Cutscenes and placeables that call them to play a cast animation and effect toward a target or a point, without actually casting, do nothing. I want both opcodes to work. They take the spell in argument 0, the target object or location in argument 1, and the path in argument 2. The spell and path should be checked the same way as for a real cast.

Right now only ActionCastSpellAtObject and ActionCastSpellAtLocation go through OrderCast. OrderCast reads the spell from argument 0 and checks it against the row count and the path range. It maps script path 4 to 5, then hands off by caller type: creatures go to OrderCastSpell, and placeables go to OrderPlaceableCast. The two fake-cast opcodes have no registration. Their argument layout is also different. The path is argument 2, and there is no flag, class slot, domain level or instant flag. That means they can't just reuse the real registrations.

I'll register both opcodes so they call OrderCast. Each one passes argument 2 as the path, domain 0 and instant false, plus true for a new optional fake parameter that defaults to false. That way the existing callers don't change. In the location variant I keep the pattern match on ScriptLocation and return Void when it fails. OrderCast already does the spell and path validation and the 4-to-5 mapping, and the fake cast needs all of that too, so a shared body is better than a separate function. When fake is set, OrderCast skips the creature/placeable split and calls world.OrderFakeCast for any non-null caller. Deciding which callers can actually perform a fake cast belongs to OrderFakeCast, not to the opcode layer. Because of that, the creature branch becomes an else-if, so a fake cast never reaches OrderCastSpell, which reads arguments 2 and 3 as class slot and flag.

OrderFakeCast on the world has to exist, or be added, and I need to check which caller types it keeps. The tests should pin down several things. A fake cast from a creature and from a placeable reaches OrderFakeCast with the right spell, target or point, and path. Path 4 arrives as 5. An invalid spell or path doesn't order anything. A non-location argument to the location variant is a no-op. Real casts still read the class slot and flag as before.